When the show/hide default layout event hides an object carrying HideLayoutWhenSFEComponent, the object never comes back. Later events that should show it again have no effect. Objects hidden this way need to reappear when the event toggles the layout back on.

Right now ToggleDisplay is subscribed to OnShowHideDefaultLayoutUI's simpleEvent in OnEnable and unsubscribed in OnDisable. ToggleDisplay probably sets the GameObject inactive. When it does, OnDisable fires and removes the handler. The next "show" event then has no listener, so the object stays hidden for good. The lifetime of the subscription is tied to the very state the handler changes.

To fix this, I move the unsubscribe into OnDestroy, so the handler stays attached while the object is inactive and is only released when the object goes away. OnDisable remains as an empty method, with a comment that explains why. OnEnable still runs every time the object is re-enabled, so without a guard it would add ToggleDisplay a second time and the handler would run twice per event, which could cancel out a toggle. Removing the handler right before adding it keeps exactly one subscription. A test should hide the object through the event, send the event again, check that it reappears, and check that the handler runs once per event after several enable cycles.